If the audio mixer is stopped and started again within about one packet time, the old loop thread never exits. Stop only clears a flag, and the new Start sets that flag again before the old loop checks it. Two loop threads then raise OnFrame at the same time, giving duplicated frames at double rate. A quick Stop then Start should always leave exactly one loop producing frames.

Right now Start takes ThreadActiveLock. If ThreadActive is already set it returns false; otherwise it sets the flag and, after the lock is released, creates a fresh ManagedThread running Loop. Stop clears ThreadActive under the same lock and leaves it there. The loop only tests `while (ThreadActive)` after each sleep, so if Start runs before that test, the old loop sees true and keeps going next to the new thread. A flag alone cannot tell one generation of the loop from the next.

I will store the current thread in a LoopThread field and assign it inside the lock, together with setting ThreadActive, so Start and Stop always agree on which thread is current. The loop condition becomes `ThreadActive && LoopThread == thread`. That way a loop that has been replaced exits on its next check even though the flag is true again. I'm assuming Loop already has a `thread` reference to its own ManagedThread; I need to check that, since the condition depends on it. Another option is to make Stop join the old thread, but that would block the caller for up to a packet time, and the loop raises OnFrame on its own thread, so a handler that calls Stop could deadlock. The Stop comment should say that a restart does not revive the old loop. For the test: Start, Stop, Start, wait longer than a packet time, then record the managed thread IDs seen in OnFrame for a while and assert there is only one.